Three test classes (FaceImageTests, IcaoImageTests, CbeffTests) each carry their own identical copy of the helper that asserts the error code a call throws. A fix to that check would have to be made three times. Keep one copy in a shared place, with unchanged test behaviour.

Right now FaceImageTests, IcaoImageTests and CbeffTests each declare a private static AssertError(int code, System.Action call). It asserts that the call throws VellebexIcaoFaceException and that getErrorCode() equals the expected code. The three bodies match word for word. The Photo static class already serves every test file as the shared drawing helper, so it is the natural home. A separate helper class would be one more file for a single method.

I move AssertError into Photo as a public static method and give Photo a using for Com.Vellebex.IcaoFace so the exception type resolves. I update its summary comment to mention the new role. Each test class drops its copy and adds "using static Photo". That keeps the existing unqualified AssertError(...) calls compiling with no edits at the call sites. Behaviour stays the same, so the existing error-code tests passing unchanged is the check.